The calibration run control shows the reflected and transmitted red/blue levels, the intensities and the 70 mm circularity to every user. These are internal controls of the run and should only be visible to roles that hold the matching permission. The bottom button row also looks wrong: Discard and Accept are both placed in the first column alongside Play instead of sitting in their own columns. Restrict the internal values to permitted users and lay out Play, Accept and Discard side by side.

Today the control binds the light-level text boxes and txtCircularity (through the FormatDouble5 formatter for the Circularity70mm property). It then calls SelectCalibrationViewAndRefresh, and nothing ever hides those fields. The context already exposes a Permission object with AccessPermissionCurrentUser. I'll check a permission group, probably named group_InternalCalibrationRunDialog_Controls, once, after the bindings are set up and before the refresh. Then I set Visible on the eight labels (label8 through label15), the six level and intensity text boxes, lblCircularity and txtCircularity. I'd rather keep the bindings for hidden controls than skip creating them. That way the binding code stays unconditional and the model view behaves the same for every role. The group name still needs to be registered wherever permission groups are defined. I also need to confirm that label8 to label15 really are the captions for those fields.

For the layout, tableLayoutPanel1 has four equal 25% columns. lblDiscard, lblAccept and lblPlay are all added at column 0, row 0, so they pile into one cell or get pushed along in an uncontrolled way. I'll put Accept in column 1 and Discard in column 2, and leave Play in column 0. A sibling control has the same layout with btnPlay, so it gets the same fix.

A test should check that a user without the permission sees none of the sixteen controls and a user with it sees all of them. It should also assert the column positions of the three buttons.